Helpers like the user-band name are spread across several classes today: CStringConverter.ub, Form1.getUB and Module1.userbandName. The names are cryptic (bfe, bfh, bfi). The tabs should all get one consistently named shared set of helpers, so band names and similar text are produced in one place and are easy to find.

In this device-status tab, both the constructor and the reset path fill the Status grid's UB column by calling CStringConverter.ub(index) for every entry of m_ub. Other tabs produce the same band names through Form1.getUB or Module1.userbandName. Several names for one job invite drift, and the short names elsewhere (bfe, bfh, bfi, find1st) hide what they do. I am moving these helpers into Program with descriptive names: UBName, RangeText, CountBits, FirstBit, MaskToRanges, UBConfigText and CreateFrame. Each call site then switches over.

Here only the two UB assignments change. The Available, Used and Protected resets stay on m_blank. The risk is that UBName does not give exactly the same text as CStringConverter.ub for each index, including zero and the last index. I still need to check that. A test should compare the old and new output over that whole range. I also need to search for leftover callers of the old helpers before I delete them.